Every window test repeats the same setup by hand. It registers a prefab under a made-up resource path, then builds a WindowPrefabLink that must repeat that exact path string. The piggy bank test does this for two windows. Nothing ties the path to the WindowID, so a typo or a mismatched name silently breaks window loading. I want a single call that declares a test window by its WindowID and yields the link the managers' scene needs.

Right now StartOnMenu calls Resources.Register with "Windows/PiggyBank" and "Windows/Tutorial" and a Host.Prefab named differently from its path. Inside the "Managers" scene load it then passes ViewHost.BuildManagers two WindowPrefabLink literals whose PathToPrefab must match those strings. The same three-part dance appears in the settings, special offer, purchase, shop and leaderboard tests. Some of those keep path constants just for it, and some set Preload to LoadAndStore while others leave it unset. The WindowID already names the window uniquely, so the path is pure bookkeeping. I'll add ViewHost.Window(WindowID, build), which registers the prefab under a path derived from the ID and returns the finished link. Each test holds that link and hands it to BuildManagers.

The prefab still has to be registered before the scene loads, so the call stays outside the LoadScene callback, as Resources.Register was. Preload needs care. Some tests asked for LoadAndStore and others relied on the default. I need to check that the piggy bank and tutorial windows still open and close under whatever the helper settles on. While I'm at it, ShopWindowTests can drop its hand-built RegisterScreenAndWindowManagers scene and go through BuildManagers too. The existing assertions are the test here: the piggy bank window must still receive its tutorial step and open from the menu.